Charting a long filtered series freezes the UI. A user heat chart of a 30-minute heat hangs because reading each point of a filtered series is slow. Point-by-point reads of Count and the indexer should take linear time, and Items callers should keep getting their own copy.

Today the indexer and Count on the filtered series both go through Items. Items caches the filtered array in _items, but it returns a Clone of it on every call. A chart reads Count and every point of its CustomPointPairList, and that list in turn reads the series' Count and indexer. So each single sample read copies the whole array, and the loop becomes quadratic in the series length. For tens of thousands of samples that is enough to freeze the screen.

I'll split the cached getter into a private Filtered property that returns the cached array in place. The indexer and Count will read Filtered. Items stays public and returns a clone of Filtered, so outside code that mutates what it gets still can't corrupt the cache. I could drop the clone from Items entirely, but that would expose the cache to callers, so I'd rather not. The filtering and caching logic itself, through _tracker.Filter or _baseSerie.Items, stays untouched. A test should build two subscribed filtered series of 20000 samples, wrap them in a CustomPointPairList, and sum Y point by point. It should assert that the sum is right and that the loop finishes within a loose time bound.